The chase camera misbehaves while following a target. When the camera smoothly chases, its configured offset and shake offset pile up frame after frame, so it drifts away instead of settling at the target plus offset. It also throws once the followed Transform is destroyed. The camera should settle at a stable offset from the target, shake around that spot, and cope with a destroyed target.

In both smooth-chase branches the code takes the current position, moves it a fraction (chaseFactor times Time.smoothDeltaTime) toward targetPosition, and then writes back position + cameraOffset + shakeOffset. Next frame that written position is the new start, so cameraOffset is added again every frame and pulls against the lerp. The camera never rests at target + offset. The fix is to fold cameraOffset and shakeOffset into the goal of the lerp and write the lerped position back unchanged. That makes the offset part of where the camera heads, not something stacked onto where it already is. The shake tween's callback has to match. The shake handler, ApplyShakeOffset, probably moves the camera by itself, which would fight the chase loop. So I switch the callback to SaveShakeOffset, which only stores the value for the update to use. I still need to check that it only sets shakeOffset.

Separately, a destroyed Transform still passes `followTarget is Transform`. Unity's null overload makes it compare equal to null, so reading .position throws. Adding a `!= null` check on the cast skips reading .position. One side effect: the shake now goes through the chase smoothing, so it comes out softer. Tests should check that the camera settles at target + cameraOffset with no drift, and that a destroyed target raises no error.